Transfers can only run between two controllers. Users want to pair a controller with a backup folder as well, so that RAPID can be moved between a live or virtual controller and a folder on disk. The transfer availability check must keep working for every kind of endpoint.

The availability check in this property returns false while a transfer or update is running, or when there is no engine. Otherwise it picks the source and target from `Direction`: the first endpoint is the source for `FirstToSecondEndPoint`, and the second endpoint is the source the other way round. It then checks `HasReadAccess("/RAPID", …)` on the source and `HasWriteAccess` on the target, and `_disabledReason` carries the reason text. Both locals are typed as the concrete `EndPointAccessor`. That ties the check to controllers and cannot hold a backup-folder endpoint.

Since the relation dialog can now produce "Backup" endpoints alongside "VC"/"RC", I'm introducing an `ITransferEndpoint` interface that exposes the same `HasReadAccess`/`HasWriteAccess` members. The locals here become that interface. Special-casing backups inside this check would be the alternative, but it would duplicate access logic. The engine's `FirstEndPoint`/`SecondEndPoint` probably have to return the interface as well, and `EndPointAccessor` has to implement it; I still need to look at both. A test should confirm that a read-denied source or a write-denied target disables transfer with the endpoint's reason, in both directions.